The login form code still refers to the Facebook provider by its old enum name. The `AuthenProvider` members now carry an AP_ prefix, so this reference no longer matches. It needs updating so the file compiles and the Facebook-specific cid and reset handling keeps working as before.

Right now the form-building code in the `AuthV1` login path compares `m_socialUserData.m_providerID` against `AuthenProvider.FACEBOOK` twice. The first check sends the stored cid for every provider except Facebook, or for Facebook when `ResetCID` is set. The second adds the reset flag only when the provider is Facebook and `ResetCID` is set. Other code uses names with the AP_ prefix, such as `AP_ANON`, `AP_UNSUBSCRIBED` and `AP_SELNODEX`, so the enum appears to use that scheme now. The bare `FACEBOOK` member is probably gone or renamed to `AP_FACEBOOK`.

The fix is a rename to `AuthenProvider.AP_FACEBOOK` in both conditions. The logic and the comment stay exactly as they are. I should not add an alias to the enum, because that would keep two spellings alive. Before relying on this, I still need to confirm that `AP_FACEBOOK` exists and has the same underlying value as before, since provider IDs are cast from indices elsewhere. A test should pin down the form fields. For Facebook without reset, no cid is sent. For Facebook with reset, both cid and the reset flag are sent. For other providers, cid is sent when present.